The private colour helper in this view is called ColorFromMediaColor, but it does the opposite of what that name says. It takes a System.Drawing.Color and returns a System.Windows.Media.Color. Anyone reading the chart setup code for the point series in the main, first-order residual and second-order residual charts could easily misread which colour type goes in and which comes out. The helper should have a name that states the conversion direction truthfully. Behaviour must not change: every series must keep exactly the colours it has today.

The helper takes a System.Drawing.Color and builds a System.Windows.Media.Color from its A, R, G and B components. It is used to colour the scatter series that the view creates on its TeeCharts:

- PointList gets black or yellow, depending on the WhiteTeeChart setting.
- PointListLineResidual gets LightSkyBlue.
- PointListPolyResidual gets LawnGreen.

Each of these sets both the series Color and the Pointer.Color through the helper. The name ColorFromMediaColor implies a media colour as input. The parameter type and return type say the reverse. That mismatch is the whole problem, and the conversion itself is correct.

I'll rename the method to MediaColorFromDrawingColor. The name then reads as "a media colour, from a drawing colour", which matches the signature. I considered replacing the calls with System.Windows.Media.Colors constants directly, such as Colors.Yellow, since every call site passes a named colour. I'm not doing that. It would be a larger edit, and it would be a different kind of change from a pure clarity rename. The System.Drawing and WPF named colours also aren't guaranteed to share identical ARGB values for every name. Keeping the helper keeps the output bit-for-bit the same. The parameter name clr and the body stay unchanged.

The method is private, so the rename only affects call sites in this class. These are the eight assignments in the three series setup blocks. The project should still be searched for any other use of the old name, such as a reflection lookup or a copy in a sibling view. Nearby views are getting similar naming cleanups: misleading locals like ConcMax/ConcMin become Temp/RI, and strRIText becomes labelA. This rename fits that effort but does not depend on it.

The rename has no edge cases at runtime. Alpha is still carried across, so fully opaque named colours stay opaque. A useful test would build the view, or call the conversion for the colours in use. It should check that PointList comes out black when WhiteTeeChart is set and yellow otherwise. It should also check that the two residual series get LightSkyBlue and LawnGreen with matching A, R, G and B values. Beyond that, a clean compile is the main check: any call site that still uses the old name will fail to build.